Recurring implementation items created from the recurrence options are often wrong, and some options crash or hang. "Every weekday" schedules items on Saturdays and Sundays. Choosing Tuesday in the monthly and yearly "nth weekday" options does nothing. Monthly schedules started in December throw, and the first "nth weekday of the month" is chosen against the wrong date. Yearly "nth weekday" repeats drift into later weeks. Some end-by-date loops never stop. Leaving the daily day-count box empty crashes. Every pattern should produce the dates a user would expect and always finish.

The save logic builds recurrences by hand. Each branch starts a `holddate` from `StartTime`, steps it forward, and inserts one row per step through `cmdMaster`. Reading through the branches, I find several separate defects.

In the daily branch, `daycount` is converted from `AxAeEntryBox4.Value` before anything checks whether the box is filled. The `RadioButton11` path tests `AxAeEntryBox4.Text` for empty only after that conversion, so an empty box fails first. I'll fall back to 0 when the text is empty, so the later checks can run. The "every weekday" branches, both the count-ended and the date-ended one, start at `StartTime.AddDays(1)` and add one day at a time with no weekday filter. The description says "occurs every weekday", but Saturdays and Sundays are inserted. I'll move the start date past any weekend day and make every step a do/while that skips Saturday and Sunday. That way the occurrence count in the count-ended branch counts weekdays only.

The `case "Tusday"` labels in the monthly, yearly and related switches never match the day name, so `day` keeps whatever default it has and Tuesday is never picked. I'll correct the spelling in every copy. In the weekly Friday branch, the insert calls `InsertPendingProjectImplementationItemfromExisting` while the change moves it to the `...2` procedure. I expect the other weekdays already use that procedure, but I still need to confirm that it exists with the same parameters.

Month arithmetic is done by hand with `GetMonth(StartTime) + 1` and `GetMonth(holddate) + gap` passed into the `DateTime` constructor. In December, or whenever the sum goes past 12, the constructor throws. I'll build the date in the current month and call `AddMonths(1)` or `AddMonths(gap)`, which rolls into the next year correctly. For the day-of-month form, `AddMonths` also clamps to the month's last day, which is a small behaviour shift I accept.

The monthly "nth weekday" start check is logically wrong. It builds a date whose day-of-month is `occ` and compares that with `StartTime`, but `occ` is an occurrence index, not a day. I'll work out the real candidate: take the first of the month and add the offset to the wanted weekday plus `7 * occ`. If that runs into the next month, I step back seven days, so a "last" choice lands on the final matching weekday. Only if this candidate is at or before `StartTime` do I move to next month. This assumes `occ` is zero-based, which matches the later `holddate.AddDays(7 * occ)` in the same loop. The yearly "nth weekday" step calls `AddYears(1)` on a date that is already mid-month and then searches forward from there, so each year drifts. Resetting to day 1 of the month before the weekday search fixes that.

Several end-by-date loops run `while (flag)`, and their catch blocks only set `ok = false`. When a date calculation throws, `flag` never clears and the loop spins forever. Setting `flag = false` in those catches ends the loop, and `ok` still reports the failure.

Tests should pin down these cases. "Every weekday" started on a Friday gives no Saturday or Sunday dates, and N occurrences give N weekdays. Tuesday maps to 3. A December start for monthly day-N and monthly nth-weekday rolls into January of the next year. The first nth-weekday occurrence falls in the start month when it comes after `StartTime`, and a fifth occurrence falls back to the last one. Yearly nth-weekday dates stay in the same week position across years. The end-by-date loops stop when a date calculation throws.